Two problems in the UserAudit form. Exported CSV files come out corrupted when a field holds a comma, a double quote or a line break, because the columns and rows shift. Also, the form never disposes of UserScanner if the designer never created a components container.

Dispose currently checks disposing && components != null before doing anything. So when components is null, which is probably the case when no designer components were added, UserScanner.Dispose() never runs, even though the comment says it is disposed of explicitly. I'll split the two: inside if (disposing) I dispose UserScanner when it is non-null, then dispose components only when it is non-null. base.Dispose still runs afterwards.

In the export loop, each item.ToString() is written with a trailing comma and no escaping. I'll follow the usual CSV rule. A value that contains a comma, a quote, \r or \n gets wrapped in double quotes, and any quotes inside it are doubled. Other values stay unchanged, and the trailing comma after every value, including the last, stays as it is. A test should cover a plain value, an embedded comma, an embedded quote and a multi-line value, and check that re-parsing the output gives back the original cells.